The front end's translation still goes through the old toolkit's Language class. Form controls, button labels, the splash title and the "new module" badge all depend on it. Translation should instead come from the dedicated language resources in Zalralix.Languages, so the front end no longer pulls in the toolkit and its unrelated UI effects, sound and camera-select namespaces.

Right now this file walks the controls on a form and translates each one with Language.Translate. For a TextElement it uses TextValue, for a SkinnedButton it uses ButtonText, and for anything else it uses Text. It only writes the result back when the lookup is not null. The Trans helper uses the same call and falls back to the original string on null. The file also imports Zalralix.UI.Effects, Zalralix.UI.Sound, Zalralix.Systems.CameraSelect and Zalralix.Toolkit. Nothing here appears to need those except Language, so I'll drop them and import Zalralix.Languages instead. I'll need to confirm the compiler agrees that nothing else in the file used them.

I'm replacing the calls one for one with ResourceLanguage.Translate. I'm not wrapping the old class, because wrapping would keep the toolkit dependency that this work is meant to remove. The null-means-untranslated contract has to hold in ResourceLanguage, or controls will lose their text. That is worth checking. Other files change in the same way: the splash title, and the item container's CurrentLanguage == "eng" check for the new-module image. That image's resource reference becomes fully qualified under Zalralix.FrontEnd. A test should check that a known key translates, that an unknown key leaves the text unchanged, and that the English badge still appears.